Two packet round trips lose data. A room that is sent with an empty seat comes back wrong: the seated player is never rebuilt on the receiving side. A hero that arrives in a catalogue update and is not yet in the local catalogue is read and then discarded, so it never appears. Both need to survive a write-then-read round trip, and a test should guard that.

In the room's WriteToPacket, the check for each slot is whether the slot itself is non-null. The constructor always creates both slots, so that check is always true, and it then writes a user that may be null. On the read side, when the seated flag is set, the block is empty: no PlayerInfo is read and none is set on the slot. That leaves the stream out of step for everything after it. The fix is to check the slot's m_user when writing, and when reading to build a PlayerInfo, read it, and SetUser it. I will not add null-slot handling, because slots 0 and 1 always exist. In the hero catalogue reader, the branch for an unknown heroID makes a HeroData and reads into it, but it never adds the object to m_heroDataList. It also never sets the id, which the packet probably does not carry. So I call SetInfo with heroID first and add the hero after reading.

The test builds a room with only seat 1 filled and writes it. After it come a PvPRecord, a count of one, a hero with id 7, and then a trailing int. The test checks that seat 0 is null, that seat 1 keeps its nickname, that hero 7 appears with its name, and that the 42 reads back last. That last check shows nothing was over-read or under-read along the way.